The line-break constants on HL7Message have confusing, inconsistent names. Some tests call 0x0A "CR" and 0x0D "LF", others use ASCII_LF/ASCII_CR, and others BinaryEndLine (10) and BinaryMessageSeparator (13). I want one clear pair of names: the message separator is LF (10) and the segment separator is CR (13). Every fixture should check those same values, so the framing bytes are pinned and easy to read.

Today the tests reach the same two bytes through three sets of names. Some use CR and LF, where CR is asserted as 0x0A and LF as 0x0D, so each name means the opposite of its usual byte. Some use ASCII_LF and ASCII_CR. Some use BinaryEndLine for 10 and BinaryMessageSeparator for 13. I am standardising on two names that say what each byte does: BinaryMessageSeparator for LF (10) and BinarySegmentSeparator for CR (13). I am not just fixing the CR/LF naming, because callers care about each byte's role, not its ASCII name. The tricky part is that BinaryMessageSeparator already exists and currently means 13. Reusing it for 10 means any caller still using the old meaning compiles cleanly but gets the other byte, so I still need to look for such callers across the project.

In this file I rewrite the two static checks in each default-delimiter block to the new names and values. The field, component and repetition checks stay as they are. Elsewhere, the `new HL7Message(null)` calls need a `(Request)null` cast, probably because another constructor overload makes a bare null ambiguous. The tests should pin 10 and 13 under the new names in every fixture.